A modify-field editor that is set up purely from settings cannot find which record and field it should change unless the caller passes them in. Settings should be able to name a method on the hosting screen, or else on the module, that supplies them, so configured editors work without custom code.

In the base editor class, the settings already resolve a handler for selected records. They read a method name from configuration and look it up by reflection on EditorHost first, then on Module, through HandlerOf. There is no matching way to get a plain value such as the record to edit or the field to edit. The modify-field editor needs that so it can fill EditRecord and EditField when the caller leaves them null. So I am adding a protected helper to the base class. It reads the named setting and tries each owner, host first, then module. On each owner it looks for a parameterless instance method, public or non-public, and returns what that method returns.

It should return null in two cases: the setting is empty, or no non-null owner has the method. That lets callers keep their own values and just cast the result with `as`. I restrict the lookup to Type.EmptyTypes so overloads that take arguments do not cause an ambiguity error. I also leave exceptions from the invoked method to propagate rather than swallowing them. A test should cover four things: the host wins over the module, the module is used as a fallback, an absent setting gives null, and a non-public method is found.